The station tests and the gameplay tests each keep their own private copy of the same one-line helper that fetches the truck's TruckColliderController from a level's car controllers. Having two identical copies means any change to how the truck is located has to be made twice, and the two can silently drift apart. I want a single shared way for test classes to reach the truck, living alongside the other level-driving test helpers, so that every test asks for the truck the same way and future tests do not copy the helper a third time.

Right now StationTests declares a static Truck method taking a GamePlay and returning play.carControllers.GetComponent<TruckColliderController>(), and GameplayTests declares the exact same method. Both classes call it bare: StationTests checks trailer activity, trailerMaterial textures and fuelWaypoint through it, and GameplayTests checks the trailer's Rigidbody kinematic state and calls ActivateRefilFuelScreen and OnClickFuelRefilOk on it. The behaviour is identical in both places; the problem is purely duplication.

The static Play class already collects the shared test plumbing: Level, Station, Touch, Same and so on, all used as Play.X from both test classes. That is the natural home, so I'll add a public static Truck there with the same body and drop the private copies. I considered a shared base class for the test classes, but nothing else suggests one, and the existing convention is clearly static helpers on Play, so following that keeps things consistent. Keeping the name Truck also keeps the call sites readable.

With the private helpers gone, every bare Truck (play) call in both files must become Play.Truck (play); otherwise the build breaks, which at least makes missed spots obvious. In StationTests that covers the hitching test, the trailer-disconnect test and the fuel-attendant pathContainer assertion; in GameplayTests the level-start, level-two spawn, objective-ok and fuel-refill tests. I should search the rest of the test project for any other local Truck helper or direct GetComponent<TruckColliderController> calls that could use the shared one too, though I'd probably leave inline calls unless they're clearly the same pattern.

One thing to watch is that the helper calls GetComponent each time rather than caching, and I'm keeping that: tests like the disconnect one compare the trailer before and after actions, and a fresh lookup per call avoids holding a stale reference across levels built by Play.Level. The method must be public since Play is a separate static class, while the class itself can stay non-public as it is.

No new test is needed; this is a refactor and the existing assertions are the check. The same tests should compile and behave exactly as before, so the full suites in both classes still passing — trailer visibility after two centre enters, texture identity after hitching and dropping, kinematic state before and after the mission OK, and the refill charge text — is what would pin down that nothing changed.